In the SYLAVEL rules and ADO code, several local variables have names that are unclear or misleading: `eHier`, `opo`, `balle`, `narkose`, and `opphavFodestedsnummer` for a column that holds an episode id. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this rule, the filter keeps the units of an episode whose `Type` is 7 or 3. Its result is stored in `eHier`. The next step drops units without an `OffisiellAvdelingskode`, and then codes starting with "6" or "7" are picked out. The name `eHier` says little about what it holds, which is the units that are relevant for the check. I am renaming it to `aktuelleEnheter` and updating its one use in `eMedKode`. I am keeping `eMedKode` as it is, since it already reads clearly. I am not reordering or merging the filters, because the aim is readability only.

Other names get the same treatment: `opo` becomes `opphold`, `balle` becomes `koblinger`, `narkose` becomes `særtjeneste`, and `opphavFodestedsnummer` becomes `opphavEpisodeId`. The column name string "OpphavEpisode_Id" stays the same. These renames are purely local, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the current rule outputs.